The entity filter in the SyteVik graph code still depends on Teigha's DatabaseServices entity model: it uses its nullable Bounds, its Layer property and the Teigha Entity type. The filter should work on SyteVik's own Entity type, so it no longer needs that dependency, and its behaviour should stay the same.

Today NeedGetIn takes the Teigha entity. If Bounds is null it returns true. Otherwise it takes the diagonal from MinPoint to MaxPoint as the size. Anything larger than DropDis is always kept. Smaller entities get a key made of block name, layer, type name and the size rounded to two places. I am moving this file onto our own Entity, which exposes a Range, a LayerName and a BlockName. So I drop the Teigha using. Missing bounds become Range.IsEmpty, and the size becomes the distance from Range.BottomLeft() to Range.TopRight(). I am not inventing a separate size helper, because the diagonal from these two corners matches the old Min/Max diagonal.

The other parts of the graph code are being taken off DatabaseServices at the same time, so they need the same treatment. I still need to check that every caller now passes SyteVik entities. Tests should pin three things. First, an entity with an empty range returns true. Second, an entity just above DropDis returns true. Third, two small entities that share block, layer, type and rounded size produce the same key.